The encrypt methods on ClassEnCryptDecrypt are spelled "Funtionc_Encrypt" and "Funtionc_EncryptWithKEY", while their decrypt partners use the "Function_" prefix. The misspelling makes the pairs hard to find and easy to mistype. The encrypt methods should carry the correctly spelled name, and their behaviour should stay the same.

Right now ClassEnCryptDecrypt pairs Function_Decrypt with Funtionc_Encrypt, and Function_DecryptWithKEY with Funtionc_EncryptWithKEY. Every caller has to repeat the typo. That includes EnCode_MainCode, Shop_MainCode, the GameplayScene helper and the tests, such as the coin check in StartMenuOptionsTests that writes an encrypted "77". I'll rename the two encrypt methods to Function_Encrypt and Function_EncryptWithKEY and update every call site. I won't keep the old names as forwarding aliases, because that would leave two spellings in use. The other callers still need a look so nothing keeps the old name.

Only the name changes, not the output. Values that are already saved in the XML files and PlayerPrefs must still decrypt to the same text. The keyed form also has to keep tying a value to its key string, for example "map" plus the index, or the path plus the index. The existing round-trip test in EngineRulesTests should keep passing after the rename. It pins plain and keyed encryption against decryption, and it checks that a different key gives a different result. The coin test pins that FirstStart leaves an encrypted coin value of "77" unchanged.